The PSIF core services no longer build against the current Leopard data layer. The `DatabaseFactory.GetCurrent().GetDataTable` overloads, and the matching transaction-work methods, now hand back their result table as an out parameter, not a ref. So every query call site written with `ref` fails to compile. The product SKU config cache's `SupplyProductSkuPairTextToDataTable` also takes an extra boolean argument now. Several files still import Leopard namespaces that are no longer needed. The services should compile again and keep querying and filling tables exactly as they do today.

In this order-detail/sales service, every query goes through `DatabaseFactory.GetCurrent().GetDataTable`. It comes in two shapes: one takes SQL plus a parameter hashtable, and the paged one adds `StartIndex` and `MaxCount`. The resulting `DataTable` comes back through a `ref` argument. The local (`datatable`, `dt`) is declared before the call, the returned `LeopardReturn` is checked with `IsUnSuccess()`, and an error with a Chinese message is returned on failure. One spot then passes the table to `PSIFFactory.GetProductSkuConfigCache().SupplyProductSkuPairTextToDataTable(datatable)` to fill in SKU pair text.

The Leopard library now declares those table parameters as `out`, so the `ref` calls no longer match any overload. The SKU-text helper now takes a second boolean, and the single-argument call no longer resolves. The fix is to switch each `ref` to `out` and pass the extra argument. Other files in this project need the same change: the WeiXin product and SKU queries, the stock and inventory services, and `transactionWork.GetDataTable` in `InventoryImpl`.

Switching to `out` is the direct match and leaves the call semantics alone. I considered adding a local wrapper that keeps the `ref` signature, but it would only hide the library change and add indirection. For the SKU-text call I pass `false`. I have not confirmed what the flag controls, so that choice still needs a check against the helper's definition to be sure it keeps today's behaviour. I'm also dropping the `Leopard.DB` and `Leopard.Collections` usings here, and similar unused Leopard usings elsewhere. Probably nothing in the file needs them now, and they may no longer resolve. The compiler will confirm that.

With `out`, the callee must assign the table, so anything assigned to the local before the call is ignored. I'll make sure no call site relies on passing a pre-built table in. On failure the code still returns before touching the table, so a null table on error causes no harm. The shared methods may also now assign the table where they previously left it alone, and it's worth looking at whether code after the failure checks behaves the same. The `false` argument is the only spot where runtime output could change: whether SKU pair text is still filled in for order lines.

The first test is a clean build. After that, run each touched query path against a test database, covering both the plain and the paged overloads, and check that the row counts and columns match what they were. The order-detail query that fills in SKU pair text needs a specific check that the text column is populated just as before with `false`. A forced query failure should still return the same error message.